The month view in transcal1 fills its grid with its own private reader-to-table routine. The same routine is copied word for word into tsplitsall1 and statementsall1, and two other helpers carry near-identical loops. A fix or tweak to how rows are read into a table has to be made in several places, and the copies can drift apart. I want one shared way of reading a command's rows into a table, used by every screen. The grids should look and behave exactly as they do now.

Today transcal1 has a private gettable1 that takes a SqlCeCommand and runs ExecuteReader. It adds one Object-typed column per field, named by dr1.GetName, copies each row's values in, closes the reader and returns the table. The month load calls it inside the Using block while the connection is still open. tsplitsall1 and statementsall1 hold the same function, and reportsql1 has the same loop inline. spv1's version differs: it names columns "c0", "c1", and so on instead of using the select's names. I'll move the body once into a Public Shared readtable1 on Class1, keeping the GetName column names. Each form will call Class1.readtable1, and the local copies go.

Shared fits because the routine needs no instance state, and callers shouldn't have to construct a Class1 just to read rows. Behaviour stays the same for transcal1: the same query and parameters, and the call still happens before con1.Close(). The Date/Vendor/Account/Category/Expense/Credit headers the grid and labels rely on should survive unchanged. The risk is spv1. Its column names change from "c"-indices to the select's names, so any caller indexing those tables by "c0"-style name needs a look. Index-by-position use is unaffected. A test should check that readtable1 returns the aliased column names in order, the right row count, and DBNull for null credits. An empty month should give a table with columns but no rows.